The example's command loop crashes when `mouse` or `wait` gets an argument that is not a number, for example `wait abc` or `mouse down 1 x`. Right now a mistyped number throws and ends the session. It should print the same usage line a missing argument already prints and keep going. Ordinary numbers, including decimals and thousands separators, should still work.

Today `Commands.Run` only checks the word count before it calls `float.Parse` with `CultureInfo.InvariantCulture` on the coordinates for `mouse` and on the seconds for `wait`. A non-numeric token therefore throws a `FormatException` out of `Run`, and probably takes down the whole interactive loop. A short line like `wait` is already handled by printing "usage: wait <seconds>" and breaking. A malformed number should go down that same path. I'll fold a `float.TryParse` into each existing length guard so that either failure prints the existing usage text. The alternative is wrapping the switch in a try/catch. That would also swallow real exceptions from `EngineHost`, so I won't do it.

`float.Parse` without a style argument uses Float together with AllowThousands. `TryParse` needs the style passed explicitly, so I'll keep that pair in a single class-level constant and accept exactly what was accepted before. Invariant culture stays, so "1.5" works on any machine locale. The `||` short-circuit matters: `w[2]` and `w[3]` are read only once the length check passes. For `mouse`, either coordinate failing should print the usage line, and the engine should not be touched and no frame should run. A test should feed `wait abc`, `mouse down 1 x` and `mouse up x 1` and expect the usage line with no exception. It should also confirm that `wait 1.5` and `mouse move 1,000 2` still reach `EngineHost`.